Several post-item operations in this manager misbehave. Searching by unique reference can throw or miss matches, because the null check guards a different field. Bulk recall marks items as successfully recalled even when the recall did not happen. The archive and delete routines keep going after a step fails. Searches should be reliable, recall results should report failures accurately, and cleanup should stop once a step fails.

In the search predicate, the lambda checks `UniqueDocumentReference != null` and then calls `UniqueNumberReference.ToLower()`. Any row with a document reference but no number reference throws a null reference when the predicate is evaluated in memory. It is probably also translated oddly if it runs against the database. The guard should test the same property it dereferences. In the recall loop, `model.SuccessfullyRecalledItems.Add(postItemHash)` sits outside the condition that actually performs and logs the recall, so every hash is reported as a success. I'll move the add inside that branch and put failures in `RecallFailedItems` in an else branch. I still need to check that the model initialises that collection and that callers surface it.

In the archiving and deletion code, each step's catch only logs and then falls through to the next try block. If inserting into archived post items fails, we still go on and delete originals. If deleting PostItems fails, we still try to delete PostBatches. That risks data loss or orphaned rows. Adding a `break` in those catches exits the enclosing loop at the first failure. Rethrowing is the other option, but it would hit the outer `catch (Exception esx)` and perhaps change how errors are reported. Tests should cover a search over items with a null number reference, recall results that mix success and failure, and a forced archive-insert failure that leaves the originals in place.